The shared ledger helper class and its text-splitter member need to be reachable under the short names `gl` and `ts`. The newer helper code, including the code-rule checking and system helpers, is written against those names. Today the class is `LedgerData` and the member is `Splitter`, so that code does not build. Every existing caller, including the file-control class, has to keep working under the new names.

Right now `FileSet文件控制` creates `gllei` as `New LedgerData(True)`. In the download/update loop, when a file cannot be updated, it adds another "未能对…进行更新" message to `DownLoad下载`. It puts `gllei.Splitter.H回车` between that message and the earlier ones. The code-rule checker already calls `gllei.ts.ZuShu`, `gllei.ts.QuShu` and `gllei.ts.oneTo1到指定位数值合计` on a `gl` instance. So I am renaming the class to `gl` and its `TextSet.TextSet` field to `ts`. Adding an alias next to the old names would leave two names for one thing.

Once the class is renamed, every reference to `LedgerData` or `.Splitter` breaks. In this file that means the field declaration and the one `H回车` use. `easyFileSave` changes the same way, and the rest of the project still needs a search for the old names. Nothing else changes here: the constructor argument stays `True`, and the failure messages keep the same text and separator. A build with no unresolved names is the main check. A test could also force two failed downloads and confirm the two messages are still joined by `H回车`.